The lowest building grade is now called Straw in the shared code, but the cabin skin code still refers to it by its old name. That code no longer lines up with the enum. Straw-grade and wood-grade structures should keep getting the log-cabin look, with straw using its own material set.

Right now `IsCabin` returns true only when `Default` is `BuildSkin.Auto` and the grade is `BuildGrade.None` or `BuildGrade.Wood`. `Get` returns the lazily made straw set (`Make(template, true)`) for `None` and the wood set for everything else. The shared enum now names that bottom grade `Straw`. Other spots have already moved to it, such as the impact-surface mapping, which used to say `Twig`. So `None` here no longer names the grade it was meant to. I will swap both references to `BuildGrade.Straw`. I won't keep an old alias in the enum, because that would leave two names for one grade across the codebase.

Behaviour should otherwise stay the same. `Get` still falls through to the wood set for any grade that isn't straw, Stone and Metal included. I'm assuming callers gate on `IsCabin` first, but that needs a look. I should also search the rest of the client for any leftover `BuildGrade.None` or `Twig` uses. A test should pin down four things. `IsCabin` is true for Straw and Wood under `Auto`. It is false for Stone. It is false when `Default` is not `Auto`. And `Get(Straw)` returns a set distinct from `Get(Wood)`.